The crumbling-platform enum value is spelled `Platform.Disapper`, a misspelling that makes the code hard to read and search. Rename it to `Platform.DisappearPlatform` everywhere it is referenced, so crumbling platforms keep their current behaviour: they start counting down when the player lands, then crumble and hide.

PlatformManager checks `platform == Platform.Disapper` in three places. Prepare uses it to set up the crumble Animator on the parent, frozen at speed 0. OnDisapper uses it to drive the crumble each frame. OnCollisionEnter2D uses it to set `disapperTimeBool` when an object tagged "P" touches the platform. Once the enum member becomes `DisappearPlatform`, all three comparisons must follow or the file will not compile, so I update them together. The logic stays exactly the same.

I am renaming only the enum member. The private method `OnDisapper` and the field `disapperTimeBool` keep their spelling for now, which keeps this change small. Other code probably assigns or compares `Platform.Disapper` too, such as the code that builds the scenes and sets each platform's kind, so I still need to search the project for it. A test should land the "P" object on a crumbling platform and check that it counts down and then hides, as it did before.